The weighted picker in the generic `Generator<T>` class is hard to follow because its locals carry meaningless names. The roll-and-search index, the running total of weights, and the cumulative bound are all called `num` or `num2`. The out parameter of the private lookup is called `Generator`, which is also the class name. Anyone checking the band logic or the lookup callers has to work out each variable's role first. Please give these variables descriptive names so the selection and weight-caching code reads on its own. Behaviour must stay exactly the same.

Right now the selection method rolls an integer with Random.Range(0, 1000) into a local named num. It then reuses that same num for the result of CachedData.BinarySearch. It flips the result with ~ on a miss, walks it back past zero-weight nodes that share a bound on a hit, and clamps it to GenerationNodes.Count - 1. So one name holds a roll first and a list position afterwards. Clean uses num for the float sum of weights and num2 for the previous cumulative int bound. The comments already explain the intent, with examples like weights 3 and 1 giving 750 and 1000. The names just don't match what those comments describe.

The worst of these is Search's out parameter, named Generator. Inside a class called Generator<T>, with callers writing `out Fuel<T> Generator`, the name suggests a generator when it is really a single Fuel<T> node from GenerationNodes. Set, Get, Remove, Contains and the add-from-Fuel path all declare it the same way. Each of them reads more awkwardly than it needs to.

I plan a purely mechanical rename. In the selection method, num becomes index. After the first BinarySearch call it is an index, and the roll is only passed in once, so index fits most of its life. I considered splitting the roll and the index into two locals. That would be slightly clearer, but it changes the code's shape. A single rename keeps this strictly a naming change, and the comment above the roll already says what the value is. In Clean, num becomes totalWeight and num2 becomes bound. That matches the comment wording "previous bound". Search's parameter and every caller's out variable become node.

Edge cases only matter here in that none of them may shift. The ~index on a negative BinarySearch result, the `index > 0` guard together with the equal-neighbour comparison, and the `>= GenerationNodes.Count` clamp must stay character-for-character the same apart from the name. The truncating (int) cast and the `weight / totalWeight * 1000f` order of operations in Clean must also stay put. Reordering them could change the truncation. The Comparator string match in Search is unchanged, and so is its null fallthrough. I'm leaving IsDrity alone even though it looks misspelled. It is a member that other code may reference, and renaming it is outside this change.

Nothing outside this file should need to change. Search is private, and out-variable names are local to each caller. The public signatures of Set, Get, Remove, Contains and the Fuel-adding method keep their parameter names (type, weight, w). So callers using named arguments are unaffected. I should still grep the project for any reflection or string reference to these parameter names, though that seems unlikely.

Existing tests, if any exist, should pass unchanged. The useful things to pin down are these. Weights 3 and 1 produce cached bounds 750 and 1000. Weights 1, 1, 1 produce 333, 666 and 999, and a roll of 999 lands on the last node. A zero-weight node other than the first is never chosen on an exact bound hit. Get, Contains, Set and Remove all find a node by a matching Comparator, and Get and Contains return null or false when none matches. Seeding Random and comparing a run of picks before and after the rename would confirm the behaviour is identical.